The folder-restore code that maps archive paths onto mailbox folders stores the result of every Client.FolderExists call in a local bool: b_Notes, b_Task, b_inbox, b_deleted, b_drafts, b_sent, b_outbox, b_journal, b_calendar, b_contacts, b_root, b_root1 and b_existing_folder. None of these is ever read. They produce unused-variable warnings and suggest that the bool drives the decision, when the decision actually rests on folderInfo. I want these dead locals gone so the build is quieter and the code reads honestly. Folder lookup and creation must behave exactly as they do now.

Each branch of the restore loop does the same thing. It strips the archive prefix (BzipInboxPath, BzipCalendarPath and the others) from dpath. It turns forward slashes into backslashes. It calls Client.FolderExists against the matching mailboxInfo URI, and then creates the folder if folderInfo comes back null. The return value of FolderExists goes into a locally named bool that nothing reads. The existing comment in the notes branch says so outright: the test is on folderInfo, not on the returned bool.

So the problem is cosmetic, but it is real. There are thirteen unused locals, each probably raising a compiler warning, and each hinting to a reader that the bool matters. The behaviour I want is unchanged, and the cleanup is to call FolderExists as a plain statement. The out parameter still fills folderInfo, and the null checks and CreateFolder calls that follow are left exactly as they are.

The code suggests an alternative: start using the bool, for example by writing "if (!Client.FolderExists(...))" in place of the null check. I am deliberately not doing that. Whether FolderExists can return true with a null folderInfo, or false with a non-null one, depends on the client library, and I have not checked that contract. Switching the condition could change when folders get created. A discard assignment ("_ = ...") would also silence the warning, but a bare call expresses the intent just as well here and keeps the lines short.

Some branches need care. In the calendar and contacts branches, the null check opens a block that toggles slash separation around CreateFolder. Only the FolderExists line changes there, and the block stays as it is. The root branch wraps its lookup in a try, and its catch retries with destinationFolder. Both calls, b_root and b_root1, lose their assignment. An exception thrown from the first FolderExists still reaches the catch, because a call statement throws just as an assignment did. The final fallback, which uses Path and sPath and falls back to mailboxInfo.RootUri, gets the same treatment. I should make sure none of these names is referenced later in the method. If one were, removing its declaration would fail to compile, so the build itself confirms this.

Nothing else needs to change. The method signature, the out parameter usage and the order of calls all stay the same. Comments that describe the folderInfo-based test remain accurate, and arguably become clearer, since no bool is left to contradict them.

For testing, the goal is to pin down that behaviour is identical. Given a mailbox where a target folder already exists, no CreateFolder call should occur, and folderInfo should be the existing folder. Where FolderExists yields a null folderInfo, CreateFolder should be called once with the same parent URI and backslash path as before. The root branch should still fall back to destinationFolder when the first lookup or creation throws. A clean build showing the unused-variable warnings gone confirms the purpose of the cleanup.